The "Subscribed Sharelists" default header node is created when a subscribed sharelist is first added, but it never records which parent tree node it belongs to. Its PlaylistID stays empty. The header should carry the parent node's ID so code that looks nodes up by that ID can find it.

When a subscribed sharelist arrives and there is no header yet, the handler builds NewTreeItemSubscribedNode. It sets Title, NodeName, NodeType (SubscribedSharelistDefaultHeader), HelpText, visibility and IsDeleteAllowed, but it never sets PlaylistID. The event already carries e.TreeItemSharelist.ParentTreeNodeID, which is the ID the header stands for. Leaving it unset probably means that later lookups or moves that match on PlaylistID can't tell this header apart from others or find it at all. I'll assign PlaylistID from that parent ID. I'd rather do that than search for the header by its display name "Subscribed Sharelists", because name matching is the kind of fragility being cleaned up elsewhere in the tree code.

I still need to check that ParentTreeNodeID is always populated on this path, and whether it matches how other headers set their PlaylistID. A test should add a first subscribed sharelist and assert that the created header's PlaylistID equals the sharelist's ParentTreeNodeID.